When loading filter contexts fails, the filter panel quietly behaves as if nothing went wrong. The filter controls and save button stay visible, and the user gets no error. Separately, a failed filter save still clears the unsaved-changes flag, so users lose the warning before switching selection. Both failures should be visible and should protect unsaved work.

In the result handler for filter contexts, the code checks whether e.Result contains "error". In that branch it currently does nothing. The user is left with stkPnlFilters and btnFilSave showing but no valid contexts behind them, and nothing explains why. I want to collapse both controls there, clear errMessage, add an ErrorDispObj with the returned text marked "error", and push it through MyRibbonWindow.setErr. That is the same pattern the save path already uses.

In the save method, MyRibbonWindow.canMoveAway is set to true after the success/failure branching, so it also runs when the save fails. Moving it inside the success block, right after the "Saved filters" info message, keeps the unsaved-changes warning after a failed save. The catch path never reached that line before, so nothing changes there. A test should check three things: a failed save leaves canMoveAway false, a successful save sets it true, and an error result hides the panel and shows the message.